The legacy-data import does not build against the save system as it stands. Every call it makes to store an imported value passes a named argument to SaveGame that the save methods do not agree on, and other callers such as the API manager name that same argument differently again. Players moving up from the old PlayerPrefs-based version must still get their nick, country, company, money, crystals, fans, prestige and car-price bonus carried over. Each value should be stored under its usual save key, and no value should be written out to storage on its own, one at a time.

The import class reads the old PlayerPrefs entries ("Monety", "TotalCoins", "WalutaString", "FaniString", "PrestigeLevel" and the rest), converts them, and hands each one to SaveGame.SaveString, SaveUlong, SaveLong, SaveInt or SaveFloat. Every call passes the "don't write now" flag as `notifyPrefsChanged: false`. In the API manager the same flag goes through as `commitNow: false` / `commitNow: true`. Callers naming one parameter two ways cannot both compile against a single SaveGame signature, and the save code is being settled on `commitNow`. So the import has to use that name too.

I am keeping the flag's value exactly as it is, false on every call. The import writes about a dozen keys in one pass, and committing after each would mean repeated writes and a half-imported save if something throws partway. It would also be easy to just drop the named argument and rely on a default. But I would then depend on whatever the default turns out to be, and I want the intent to stay explicit at each call. Positional `false` would compile too, but it reads worse next to the API manager's explicit `commitNow: true` / `false`.

The keys come from nameof on fields of PlayerData, Parameters and Constants: countryCode, company, money, earnedMoney, earnedMoneyCurrentPrestige, crystals, fans, prestige, percentOfIncreasePriceOfCars. Those classes are being introduced as serializable holders whose field names are the save keys. So the strings written here must match what the rest of the game later reads. Renaming a field would silently move a key, and that coupling is worth keeping in mind. The nick key uses nameof(nick) on a member of this class, so it stays "nick".

Since nothing is committed here, something after the import has to commit. Otherwise a player who quits right after upgrading loses the carried-over data. I still need to look at where the import is called from and confirm that a commit follows it. Nothing else in the method changes. The subassembliesEarnings bonus added to the three money values, the float.Parse sum for the car-price increase, and the HasKey guards all stay as they are. I also want to look at whether any other callers still pass `notifyPrefsChanged` or `save`, because they will break the same way.

A test should seed PlayerPrefs with the legacy keys, run the import, and check that SaveGame reports each value under the expected field-name key. Money should include the subassemblies earnings, and the car-price increase should equal the sum of the parsed entries. The test should also check that nothing reaches storage before an explicit commit, and that a missing legacy key leaves its save key untouched.